The pack vending screen cannot yet let a customer adjust the articles of a pack line being edited. It needs per-group choice tracking, the pack line's unit buttons wired through to the pack articles, and the supplements panel shown in the pack screen's colours.

PackVendingForm keeps StruDatosRecursos as a Dictionary(Of Integer, GroupState), but the form itself has no GroupState type with the count a group takes and the count already chosen. It also has nothing that routes increment, decrement and unit assignment on pack article rows. I am adding a private nested GroupState class with Elementos and Elegidos. I nest it because only this form uses it. I also add a read-only PackLineModifier field, AdaptadorLineasPack. PackLineModifier now implements the IModificadorLinea unit operations, so the form's line buttons can call it directly instead of editing Comandas_Packs rows themselves.

The supplements panel should match the pack screen. EstablecerEstiloDeSuplementos sets SupplementInfoPanel's background to ColorDeFondoAUsar and the info and sign labels' text to ColorLetraAUsar. Where it gets called in the form's setup still needs a look. A test should check that decrementing a row at one unit deletes it, and that Total_Linea is recomputed when Precio or Suplemento is null.